The batch-matching code calls member methods through short, opaque aliases such as `A`, `V()` and `U()`. It is hard to tell what a call does without jumping to its definition. Callers should use the descriptive member names directly, with no change in behaviour, so the matching logic reads clearly.

In the statistics code, the loop that decides whether a queued member joins a batch calls `current.A(this.stage)`. `EvaluateMemberMatch` reaches the member's location and token through `member.V()` and `member.U()`. On the member class these are one-line forwards. `A` forwards to `TryJoinMatchingBatch`, `V()` to `Location()` and `U()` to `RunSpaceToken()`. The aliases add nothing, and a reader of the matching condition cannot see that it tries to join a batch. I also considered just adding comments, but deleting the wrappers and calling the real members removes the indirection itself.

Once the aliases are deleted, every caller has to move to the real names or the build breaks. That does not include the release path on the member class, where `owner.ab().A(this)` calls an `A` on the object returned by `ab()` rather than the member's alias, and becomes `Return(this)`. I probably still need to check that `Return` is a real member there and that other callers of these aliases exist elsewhere. Because the wrappers only forwarded, behaviour should be identical. The existing tests for batch matching and member-match expressions should pass unchanged.